Any test that reads the product name or version has to make sure that the value comes from the test assembly, and today that depends on which test happens to run first. The Cairo host only gets it right when HostPlatform.Register runs before anything else reads AppInfo. The HTTP service test needs a one-off read to cover for this. There is also no way to check what the platform shows in a message box, so the About command cannot be tested. AppInfo should be settled before any test runs, and message text should be checkable from tests.

Right now HostPlatform.Register reads AppInfo.ProductNameAndMajorVersion the first time it is called, and it does the read on a new thread. AppInfo takes the program from the first frame of the stack that first reads it, and a thread that starts in this assembly gives the right frame. The trouble is that this only holds when Register is the first code to touch AppInfo. A test that reads the product name without the Cairo host, like the HTTP credential test, has to make an early read of its own, and that test's comment says the reader is the test runner, because its launcher file is not beside the test assembly. Which thread wins depends on the order the tests run in.

I want the read to happen once, when the assembly loads and before any test. A module initializer does that. .NET Framework's libraries lack ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices, and the compiler accepts it by name. I put the same thread-and-join read into a static method marked with it. Register then only creates Instance inside its first-call check. A static constructor on HostPlatform won't do, because it would only run when something touches the type, and the HTTP test never does. Once this is in place, the HTTP test's early read and its now-unused ApplicationServices using can go.

Separately, I override Message so it stores "title: message" in a static LastMessage field. Tests can then assert on what the platform showed. The Stylizer workspace test calls ShowAbout on the application and expects "About Stylizer: Stylizer 7.0.0". That pins down both fixes at once: the product name and version resolve from the right assembly, and the message reaches the host. LastMessage is static and never cleared, so a test should only trust it right after its own call.